Breaking or cancelling the thaumic foundry structure, and placing the foundry, do not work reliably. On teardown, the code tries to drop the foundry back to the player, and on placement it tries to put the foundry block at the target position. Both look up "dravolor:magicstationthaumicfoundry-thaumicfoundry-north" as an item, but the asset is probably registered only as a block. The foundry should drop as an item stack when the structure is removed, and the correct foundry block should be placed at the target position.

In the teardown path, when cs_station_foundry contains an entry whose position matches initialpos, the code calls worldIn.GetItem with the foundry's asset location. It builds an ItemStack from the result and spawns it just above the block's centre. In the placement path, it calls the same GetItem and passes gottenitem.Id to BlockAccessor.SetBlock. That second call treats an item id as a block id. Items and blocks have separate id spaces, so the number means nothing to SetBlock. If the code is probably a block, GetItem also returns null, and both paths would throw or misbehave.

The fix is to look the asset up with worldIn.GetBlock in both places. ItemStack has a constructor that takes a Block, so the drop still spawns a normal item entity, and SetBlock gets a real block id. I could instead register a matching item, but that would add a second asset only to paper over a wrong lookup, and SetBlock needs a block id in any case. The rest of the teardown stays as it is: the log message, the RMMapComponent lookup and DeleteLocation. So does the neighbour update after placement.

A related fix belongs in another file. GetBuildDirectionStatic picks the player on the server from Players[0], which can be the wrong player and throws when the list is empty. It should take the caster as a parameter, so its callers need updating to pass the EntityPlayer. A test should check three things: removing the structure drops exactly one foundry stack, placement puts the north-facing foundry block at targetblockPos, and neither path throws.